The device factory registration uses hard-coded string keys such as "Dummy", "Picture" and "VISA", and every entry carries a redundant cast to DeviceFactory. The same device names are probably needed elsewhere, such as when parsing measurement scripts, so a typo or rename in one place would silently break the factory lookup. The names should come from one shared source, and the registration code should be tidier.

Right now DeviceFactorySetup fills DeviceFactList with literal keys ("Dummy", "End", "Input", "Message", "Picture", "Variable", "VISA", "Wait") and casts each new factory to DeviceFactory. The casts do nothing, because each factory class is already assignable to the dictionary's value type. The real risk is the keys. Whatever code resolves a device name to its factory has to spell these strings exactly the same way. If someone edits one copy, the lookup fails at runtime and the compiler says nothing. I'll pull the names into constants on MeasureLibConfig and register each factory under the matching DevObj_ field. I'll also drop the casts. Using the factory classes as keys, or deriving names from type names, would change the key format. "Picture" does not match DevPictureMessageFactory, so that approach could change behavior.

The constants have to keep today's exact values, with DevObj_PictureMessage still being "Picture". Otherwise existing scripts stop resolving. Other places that compare against these literals probably should switch to the constants too, and I need to check them. A test should confirm that each of the eight constants maps to the right factory type, and that scripts using the current names still resolve. While I'm at it, the variable Write can drop its pointless value.ToString().